The merchant hero's block check misbehaves. When no block animation is playing, an attack still counts as blocked whatever direction it comes from. A downward block punch is never recognised as blocking from below. The quick-consume first delay also seems to be loaded into the pendant field and not the item one. Blocking should depend only on an active block facing the attacker.

The method that decides whether an enemy is blocked picks a blockDirection from the current animator state and then checks that Vector3.Angle between that direction and the enemy offset is under defensiveFieldOfVisionAngle. When none of the block states match, blockDirection probably stays at Vector3.zero. Unity's Vector3.Angle gives 0 for a zero vector, so the test passes and every hit is treated as blocked. I want an explicit guard: a zero blockDirection returns false before any angle is compared. I prefer that to adding an "is blocking" flag, because the direction already encodes whether a block state matched. There is also a typo. The down branch checks "BlockPunchkDown", so the down block punch never sets a direction and, with the guard in place, it would fail. I correct the name to "BlockPunchDown", and I still need to confirm that matches the animator state name.

In Start, "quickConsumeFirstDelay" is assigned to _quickConsumeUsePendantDelay, which looks wrong for a first-use item delay. I move it to _quickConsumeItemDelay and check the remaining uses of the pendant field elsewhere. Tests should cover three cases: no block state returns false, the BlockPunchDown state blocks an enemy directly below, and an enemy outside the angle is still not blocked.